The btp_IsAssignable entry point for Ixdatro.PdfComplianceLevel lets exceptions thrown by the marshaler escape to the native caller, with no report. The other entry points catch and report failures. This one should report the error the same way and return an error result rather than throw across the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the object is a PdfComplianceLevel. The method has no try/catch, and its doc comment says so: any exception from the marshaler goes straight to the caller. A null or bad handle, or an interrupt raised while marshaling, would cross the interop boundary unhandled. From there it never reaches ExchangeHost.ReportException, so the host has no error to see.

I'll wrap the body the same way the other bouncers are guarded. A PyInterruptContextException returns -1 and is not reported, since the interrupt is presumably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm using -1 rather than 0 so "not assignable" stays distinct from "failed". The old doc comment becomes false, so it goes. The same wrapper is needed for the IsAssignable bouncers in the sibling wrappers. A test should check that a handle the marshaler rejects produces -1 and a reported exception, and that valid inputs still give 1 or 0.